Ground picking returns bogus triangle indices. A decoded pixel value that falls outside the mesh's triangle range should mean "no triangle" (-1), but out-of-range values slip through and can index past the triangle array. Separately, the ground bounds setup needs updating to read the mesh's min/max positions through properties.

The picking code reads an int from the pixel bytes with BitConverter.ToInt32 and subtracts one, so the black background becomes -1. It then tries to clamp invalid values with `triangleIndex < 0 && triangleIndex > triangleCount - 1`. That condition can never be true, because no number is both negative and above the last index. Any stray colour that decodes past triangleCount therefore passes through as a real index. The fix is to switch to `||`, so anything below 0 or above triangleCount - 1 is mapped to -1.

In the bounds setup, groundVtk's GetMinPosition()/GetMaxPosition() calls become the PosMin/PosMax properties. That accessor change probably happens on the mesh type in another file, so that file still needs a look, and any other callers of the old methods need updating. A test should feed in decoded values of 0, 1, triangleCount, and triangleCount + 1, and check that the results are -1, 0, valid, and -1.